CalculaCosto gives the right figure only when a product's margin is zero. With any other margin it returns the bare margin percentage instead of the cost raised by that margin, so margin 20 on cost 100 yields 20 rather than 120.

Today the function reads cmargenu01 and ccostoes01 from mgw10005 for the product. It then applies the formula (margin/100 + 1) × cost only inside an If margenU = 0 branch. So a zero margin correctly returns the cost, because (0/100+1)*250 = 250. Any nonzero margin skips the branch, and the raw percentage comes back as though it were a price. The condition looks inverted or left over. The formula itself already handles zero correctly, so the branch has no purpose. I drop the conditional and always apply the markup, rather than flipping the test. Flipping it would make zero-margin products return 0.

I also rewrite the comment with both a nonzero and a zero example. A test should build mgw10005 on the SQL connection with two products. Margin 20 on cost 100 should give 120, and margin 0 on cost 250 should give 250. Callers that relied on the old behaviour probably need a look.